The block base class exposes its insertion point under the misspelled name `InsertoinPoint`, and the constructor parameter carries the same typo. This makes the code harder to search and read. The property and parameter should be spelled correctly, and the behaviour should stay the same.

`BlockBase` stores the point passed to its constructor in an internal `InsertoinPoint` property. The export model reads that property when it places area blocks in the DXF. It takes the direction by normalizing the point, multiplies by the length converted with `Util.FootToMm`, and builds a `Vector3` from X and Y with Z set to 0. The problem is only the spelling. The misspelled name makes searching for "InsertionPoint" miss this property, and it looks careless.

I will rename the property and the constructor parameter together, then update every reader, including both uses in the area-block export. I could keep a forwarding property under the old name, but the member is internal, so a plain rename is enough. Subclasses that call the base constructor with a named argument, and any other readers of the property, probably exist and need a look. The compiler will flag any I miss. No behaviour changes, so the existing export output should match exactly. A regression check on the insert position of an area block would pin that down.